Singleton access throughout the game code is written as SingletonBase<GameManager>.Instance, SingletonBase<AudioManager>.Instance and similar. This is verbose and noisy. Call sites should reach each manager directly through its own type, such as GameManager.Instance, so gameplay and menu code reads more cleanly.

Right now FootballScene, BaseScene, the mode selection menus, MissionModeUI and AchievementManager all reach managers through the generic base, as in SingletonBase<GameManager>.Instance. Since GameManager, AudioManager and LocalizationManager probably derive from SingletonBase<T>, the static Instance should resolve through the derived type name as well. That makes the explicit generic qualification redundant. I want the shorter form everywhere rather than adding per-class wrapper properties or caching fields like _gman in every caller. A purely textual swap keeps behaviour identical, because both spellings hit the same static member.

Before doing this, I still need to confirm that Instance really is declared on SingletonBase<T> and that no manager hides it with its own static Instance. If one did, the meaning would quietly change. The rename has to be applied project-wide so the style stays consistent. No logic changes, so a compile plus a smoke run through football, KOTH and the mission popups is enough. There is nothing new for a test to pin down.